In the test level, blinking should stop at the nearest obstacle on the aim line. Today it stops at whichever obstacle comes first in its list, and the level's wall may not even count as an obstacle. The level needs real Obstacles-layer blockers, two of them, so this can be checked.

Right now the scene builder makes "Wall" at (0, 1, 15) with a 10×3×1 BoxCollider and leaves it on the default layer. BlinkScript gathers its obstacles with Physics.OverlapSphere, but it passes the result of LayerMask.NameToLayer("Obstacles") as the mask. That is a layer index, not a bitmask, so which colliders it picks up is probably accidental. Once the mask becomes 1 << NameToLayer("Obstacles"), only colliders on that layer count. The wall must sit on the Obstacles layer, or blinks will go straight through it. I need to check that ObstaclesLayer resolves to that layer's index.

BlinkScript will also stop breaking on the first hit and keep the nearest one. One obstacle cannot show that, so I am adding a "Crate" with a default unit BoxCollider on the same layer. I place it at (-8, 0.5, 12), off the straight-ahead aim, so the existing blink tests behave as before. A test can then put the crate in front of the wall on the aim line and expect the marker at the nearer surface, 7.5 on z, whatever order the list is in. Because the obstacles are gathered when the blink script starts up, the layers must be set while the scene is built, not afterwards.